The scene helpers can build the intro, dialog and ammo scenes, but there is no quick way to put the fighter and an enemy into a scene together. Because of that, nothing exercises enemy sight, hearing and attack range. Nothing covers the sword draw and attack window, and nothing covers the fighter's health, blood and health bar when hit. I want a scene helper that sets up a fighter, with the GameController the game's scripts look up by tag. I also want one that sets up a sword or pistol enemy aimed at that fighter. Then the demo program and unit tests can drive these behaviours.

The scene builder already has small helpers such as Obj, Add and Show, and it ends with a tutorial scene helper. It has nothing for combat. DoneEnemySight, DoneEnemyShooting and DonePlayerHealth all depend on surrounding objects. There has to be a GameController carrying DoneHashIDs and DoneLastPlayerSighting, probably found by tag, and a Player-tagged object with an Animator, movement and animation controller. The enemy needs references to the player and to its sword objects. If tests wire all that by hand, every test and the demo program will repeat the setup and drift apart.

I'll add two factories. Fighter(at) creates the GameController first and activates it, so the components that look it up find it. It then builds the player with a body BoxCollider raised by a unit so sight rays have something to hit. It adds DonePlayerHealth with a Blood prefab object and a HealthBarManager child whose bar starts inactive. That lets a test observe it turning on after a hit. Enemy(name, at, player, pistol) places an enemy facing +z. It gets a NavMeshAgent and a SphereCollider of radius 5 as the hearing trigger. DoneEnemyShooting_pistol is added only when pistol is true, and it goes before the shooting component, which probably checks for it. The enemy also gets sight pointed at the player and the audio clips the attack plays. It gets a sword hand with a renderer, a thin BoxCollider and EnemyWeaponHitPower, and a holster with a renderer. I return the components the callers actually use rather than the GameObjects.

I prefer factories over a fixture base class because the demo program and the xunit tests both need the same scene. The pistol variant shares almost everything, so a flag reads better than a second method.

Tests should pin down several things. The player is seen inside the field of view and sight range, and not behind the enemy or past range, and the shared sighting updates or stays at its reset value. A wall blocks sight. A running player is heard at the trigger edge and an idle one is not. The in-range threshold holds. The sword collider is live only within the attack window, and draw swaps the swords. Each sword hit costs health, shows blood and the bar, and repeated hits kill. The pistol enemy's shot also needs covering.